Several property getters in the view models copy their backing field into a local variable that is never used and then return the field directly. This dead code clutters the code, draws compiler and analyzer warnings, and hides what the getters actually do. Remove it without changing any behaviour.

Each getter for _currentFileIsSaved, _checkedPlotFlag, _checkedSelectAll, _checkedGofPlot, _checkedIndFitPlot and _checkedCorrPlot opens by assigning the field to a local named getter. Nothing reads that local, and the next line returns the field itself. The assignment has no side effects, so deleting it cannot change what any getter returns. It only makes the code shorter. The setters, which probably raise change notifications, stay exactly as they are.

This cleanup belongs with the similar ones elsewhere. The manager view models, the ViewModelLocator lookup and the XML-RPC calls in the service logic all store a value in a temporary and return it on the next line, and returning the expression directly is the smallest fix. I am not adding suppressions or changing fields into auto-properties, because the setters still have logic that needs the backing fields. No new test is required. Existing bindings should behave the same, and the build should compile with fewer unused-variable warnings.